The quest button on the main interface does nothing when tapped, so players have no way to open the quest menu. They cannot see the quests they are running or waiting on, or give up a quest they took from an NPC. Tapping it should open the quest menu.

The part of the field object that sets up the main interface menu container gives a handler to the shop button, the quick-shop button and the etc-shop button, then initializes the chatting panel. It never gives one to the quest menu's button, so that button has no handler and a tap does nothing. The fix is to attach a handler of the quest type from the same NMainInterfaceMenuSet handler namespace that the shop and quick-shop buttons use. That keeps the quest button wired up in the same place as its neighbours. I would rather do that than open the menu from a separate path. I still need to check that this Quest handler type exists, and that it opens field.QuestMenu.

Some other pieces probably have to work too for the menu to be worth opening. NPCs have to list the quests they give. Dummy agents need a body so the guide can be tapped. A local build has to load its quest files. A test should cover the whole flow. Accept the guide's quest, tap "QuestMenu/Button", and check that the running quest and the waiting quests are listed. Select a quest above the player's level and check that it shows the levels still needed and keeps navigation and give-up closed. Then give up the running quest.